The branch data class still refers to the enum namespace LANTAVIA_Enums for the form-opening mode. That mode is used in UpdateBranch, SaveEmails and SaveTelephoneNumbers. The rest of the project is moving to the ICS naming: ICS_Enums and the icsSync library. Because of that, this class no longer lines up with its neighbours and probably stops compiling once the old namespace is gone. The class should use the same enum namespace as the rest of the codebase. Saving a branch in add mode or edit mode must behave exactly as it does today.

Today clsBranch types the optional eMode parameter of UpdateBranch, SaveEmails and SaveTelephoneNumbers as LANTAVIA_Enums.enumFormOpeningMode, and each defaults to AddMode. Inside the add path, UpdateBranch runs "SET @BranchID = @@IDENTITY" and then calls SaveEmails and SaveTelephoneNumbers, passing AddMode explicitly. In both child routines, an AddMode comparison decides whether each e-mail or telephone row gets its _SQL_ReferenceID set to "@BranchID" instead of the literal branch ID. That check is the only place the enum affects behaviour.

The need comes from a project-wide rename. Other files are switching Imports LANTAVIA_Enums to Imports ICS_Enums and lantaviaSync to icsSync. The enum type now has to be reached through ICS_Enums. If this file keeps the old qualifier it either fails to compile or binds to a stale reference. The mismatch would also hit callers who already pass an ICS_Enums value into UpdateBranch.

I could add an Imports line and drop the qualifier. Instead I'll keep the fully qualified form the file already uses and only change the prefix to ICS_Enums.enumFormOpeningMode. That keeps the edit mechanical and easy to review. It also avoids any naming clash with other enums that an import might bring into scope.

I need to replace every occurrence in the file. That covers the three signatures with their default values, the two AddMode arguments UpdateBranch passes, and the two If eMode = AddMode checks. If I miss one, VB would be comparing values from two different enum types, which may not compile or could go wrong quietly under loose option settings. I'm assuming the member names, AddMode in particular, are the same in ICS_Enums; I should confirm that in the enum's definition. Callers elsewhere that pass a mode to these functions probably need the same update, so I'll search the solution for LANTAVIA_Enums.enumFormOpeningMode.

I won't touch the SQL assembly. The comment says nothing may be inserted between the branch insert and the @BranchID assignment, because that would change the ID the e-mails and phones receive. The rename doesn't change that order. The ID-zero check that clears existing child IDs for a new branch also stays as it is.

A test should save a new branch with at least one e-mail and one phone in add mode. The generated SQL should still reference @BranchID for both child sets, and after the transaction the children should carry the new branch's identity. A second case should pass a non-add mode and confirm the children use the literal ReferenceID. That shows the comparison still works against the renamed enum.